When the retail cash price of a drug is set from the RxNet pricing list in the administration grid, the change is not recorded in Retail Price Change History. The grid action writes the new per-unit price, and the 30/60/90/120 prices, straight onto the drug records matching the NDC. Nothing keeps the old and new price. As a result, the history report misses these changes, and staff cannot audit when or by whom a retail price was moved. Price changes made from this grid should be listed in the history the same way as other retail price edits.

In the grid's cell handler there are two branches that read PricePerUnit from dtDrug and, when it is numeric, run an UPDATE on rx_drug. That UPDATE sets RetailCashPrice and the multiplied 30/60/90/120 prices for every row where replace(ndc_productid,'-','') equals the dashless NDC from the grid row. The branches then flip IsUseInRx in Rx_RxNetPricingList, one to 1 and one to 0, and refresh the list. Neither branch writes to Rx_InsertRetailPrice. Once the UPDATE runs, the old price is gone, so the history cannot be rebuilt afterward.

The BLL Drug class now has RetailPriceChange(keyColumn, key, price). It selects the matching rx_drug rows by a key column. For each row whose current RetailCashPrice differs from the new price, it inserts the old price, the new price, the drug name, the NDC and the user into Rx_InsertRetailPrice. It has to run before the price is written, so I call it just ahead of each DB.GetData update in both branches. For the key column I pass the same expression the UPDATE uses, "replace(ndc_productid,'-','')", so the two select the same rows. For the price I pass the value rounded as the UPDATE stores it, Convert.ToDecimal of the "{0:0.00}" string. The helper compares decimals, so a rounding difference would log a change that never happened.

I pass the key as the NDC with dashes stripped. I do not strip quotes here, because the helper binds @Key as a parameter. Only the inline UPDATEs still need that quote replacement. Several drug rows can share an NDC, and the helper logs one history row per drug, which matches what the UPDATE touches. Drugs whose price is already equal produce no history row. A null old price is stored as DBNull and compared as different, so the first price set on a drug is still logged.

A test should set a drug's RetailCashPrice and apply a different PricePerUnit through this path. It should then check that exactly one history row appears with the right old and new prices. Applying the same price again should add nothing. An NDC given with dashes should still find the drug.